Importing a parameter file ignores spaces that live in linked Revit models. The space is reported as missing, and its values are never written. The import should also find spaces in linked models, write the values into them, and save each link when it is closed. A linked-model space should not be reported as missing from the host, so the import completes with the normal success message.

The importer probably matches each Space in the .blpr file by GUID against elements in the host document only. The existing test asserts that a missing space is reported by number and name, as "102　倉庫". A space whose UniqueId belongs to a linked document therefore falls into that missing report, and its ROOM_NAME stays unchanged. The fix has to look through the link instances in the host, presumably via RevitLinkInstance and RevitLinkType. It has to find the linked document that holds the matching UniqueId and write the parameters there. Writing into a link is not enough on its own: the linked document has to be opened or made editable, then saved as it is closed. Otherwise the change is lost. The missing-space reporting also needs to check links before it flags an entry. That code path and the test fakes for Document, RevitLinkInstance and RevitLinkType probably need support for linked documents and saving.

The test builds a host and a separate link document and adds space "301 会議室" to the link. It then imports a row that sets 室名 to 大会議室. It should pin two things: the linked space's ROOM_NAME now reads 大会議室, and the returned message is exactly "インポートが完了しました。" with no missing-space entry. If I can, I'd also check that the link's save actually happens, since a write that is never saved looks the same in memory.